The interface for CreateInventorySnapshotAsync calls the first tuple element a snapshot count. The implementation's doc says it holds the API's error code, Success when created. Callers reading the interface can take it for a count and check it wrongly. The interface should say plainly what the value is.

In the repository interface, CreateInventorySnapshotAsync returns (int snapshotCount, long snapshotId), and its summary says it gives back "both a count and the new snapshot's id". The implementing repository documents the same int as the API's error code, Success when created. So the interface name and comment describe a meaning the value probably doesn't have. Anyone coding against the interface could treat a non-zero value as "snapshots created" rather than as a failure code.

Renaming a tuple element doesn't change the runtime shape. Callers that deconstruct by position or use Item1 keep working. Any caller that reads the element by name as snapshotCount will need a look and an update. I'll rename the element to errorCode in both the interface and the implementation so the names match, and reword the interface summary. I'll keep the note that accountId is nullable. Changing the type to an enum or a result object would be cleaner, but it would ripple through every caller. A test should pin down that a successful create yields the Success code along with the new id.